Across the chart designer's wizard pages, the text boxes for values such as border transparency and width, shadow distance, edge sizes and image paths are validated and applied when the user leaves the box. Their handlers are still named as if they ran on every text change. Anyone reading or debugging these pages is led to think the boxes react per keystroke, which is wrong. The handler names should match when the handlers actually run. The commit-on-leave behaviour, including the range messages and the value restored from the slider, must stay exactly as it is.

In the border page's InitializeComponent, every numeric or path text box subscribes to its Leave event. This covers txtTextureImageFile, txtTextureWidth, txtSimpleTransparency, txtSimpleWidth, txtShadowTransparency, txtShadowDistance, txtRaisedLoweredTransparency, txtRaisedLoweredEdge, txtGradientShadowDistance and txtFadedEdgeDistance. The method each one is bound to is named with a _TextChanged suffix, though. The handlers parse the text, check a range (for example 1 to 10 for widths, 1 to 30 for distances, 0 to 100 for transparency), show a message on bad input and put back the slider's value. So they run once, when focus leaves the box, not on each keystroke. The mismatch is only in the names, but it misleads anyone reading the code.

The code suggests two ways to fix this. One is to keep the names and move the subscriptions to the TextChanged event so the two agree. I don't want that. These handlers pop message boxes for out-of-range or non-integer input. On every keystroke the user would get interrupted halfway through typing a value like "15". Pushing each partial path into the chart and calling RecalcLayout would also do a lot of needless work. The other way is to keep the Leave wiring and rename each handler to _Leave. That changes nothing at runtime, and it's the route I'm taking.

The rename has to be done in matching pairs. Each subscription line in InitializeComponent and the handler definition must carry the same new name, or the build breaks. The handler bodies live in separate partial-class files for this wizard. The border validators sit in one, and the gradient, raised/lowered and faded-edge ones sit in another. The background page has the same pattern, with txtTransparency, txtImageFile and its own txtTextureImageFile. So does an axis-related designer page, with txtYMinorTick and txtPieAxis3DRotation. I'll sweep those the same way. Two classes each define a txtTextureImageFile handler. They are separate classes, so renaming both causes no clash, but each needs its own pair of edits. The Windows Forms designer resolves handlers by name when it loads InitializeComponent. If any subscription is left pointing at an old name, the form probably won't open in the designer either.

Some doc comments deserve a look while I'm in there. The border page's txtTextureImageFile handler comment says every keystroke stores the raw path and redraws the chart. That no longer matches a Leave-bound handler. The background page's equivalents already say they are wired to Leave. The gradient handler's note about ignoring blank text "while typing" also reads oddly for a Leave handler. I'll at least check whether that wording still makes sense. The blank-text early return is still useful there, since leaving an empty box shouldn't trigger a message.

Edge cases are about leaving behaviour untouched. Any handler that is also called directly from code, or bound to a second event somewhere else in the project, would break the build under the old name. The compiler will point those out, but I still need a search for string references or reflection that the compiler can't see. Nothing about the ranges, the messages or the slider fallback should change.

For tests, the meaningful checks are behavioural. Typing into one of these boxes should not update the chart or show a message until focus leaves. Leaving with an out-of-range value, such as 150 in a transparency box, should show the range message and restore the slider's last valid value. Leaving with non-numeric text should show the integer message. A valid value should reach the selected border or background and trigger a relayout. A designer-load smoke check on each touched form would catch any binding that still uses an old name.